The package registers its five Unix menu commands (edit bridge properties, update workspace, compile, update RTV, execute on Unix) using raw numeric IDs 256 through 260. Nothing in that registration ties a number to its meaning, so it is easy to wire a handler to the wrong menu item or to drift out of sync with the command table. The registration should refer to each command by a name that states which menu item it is.

Right now the menu command service setup builds each CommandID from GuidList.guidGalriRexCmdSet and a bare integer: 257 goes to EditWsBridgeProperties, 258 to UpdateWorkspace2, 256 to BuildWorkspace, 259 to UpdateRTV and 260 to ExecuteOnUnix. The order of registration does not follow the numbers, and nothing here tells me which number belongs to which button in the command table. If anyone renumbers buttons there, these literals silently point at the wrong items. The project already uses GuidList for the command set GUID. The natural counterpart is a PkgCmdIDList of named IDs, the usual pairing in VS package templates, and I'll reference that instead of inventing local constants in this method.

I'll map the numbers as follows. cmdidInitCompileOnUnix is 257, for the bridge-properties editor. cmdidUpdateWsOnUnix is 258, cmdidCompileOnUnix is 256, cmdidRTVOnUnix is 259 and cmdidExecuteOnUnix is 260. I still need to check that PkgCmdIDList defines these names with exactly those values. It probably declares them as uint, so each one needs an (int) cast for the CommandID constructor. Behaviour should not change at all. The handlers and the registration order stay the same, and only where the numbers come from differs. A useful check is a test or manual pass confirming each of the five menu items still invokes its original handler, and that the constant values equal 256–260 as before.